Naming an aircraft on a contract records it on the contract, but the trips already booked under that contract never pick it up, so they stay on whatever they had before. Naming a tail should carry it onto the contract's coming booked trips. The operation should also be named as setting the contract's aircraft, not assigning one.

Today the method sets contract.AircraftId and then builds the list of trips to move from the occurrences. That filter is broken in two ways. It tests the occurrence's Status against TripStatus.Booked twice, which is the wrong enum and a repeated case. It also selects the occurrence's own Id, not the trip it belongs to. The later query against db.Trips matches on trip ids, so it probably never finds anything, and the foreach over trips does nothing. The fix is to filter on OccurrenceStatus.Scheduled or OccurrenceStatus.Booked, skip occurrences whose TripId is null, and collect TripId. The existing guard that only moves trips still in TripStatus.Booked stays as it is.

The nearby comment speaks of Scheduled or Assigned occurrences. I need to check which occurrence states really exist and make the comment and filter agree. I'm also renaming AssignAircraftAsync to SetAircraftAsync. The interface and every caller have to follow, and those still need a look. A test should cover a contract with booked trips: after setting the aircraft, those trips are the ones moved. Occurrences with no trip must be ignored, and trips past Booked must stay untouched.